Potion flasks and other usable items have no category in the item catalogue. Because of this, the equip page's quick slots cannot take them from the inventory, and the game cannot find the health potion when the player wants to drink it. Items whose type name marks them as usable or consumable should be catalogued as usable. The potion flasks in particular should also count as potions. Players can then put a flask on a quick slot and drink it like other consumables.

GetItemDescription builds an item's catalogue entry once. When the entry has no category of its own, it takes one from dsaenGearCategories, keyed by the second underscore-separated part of the type name. That table covers only gear, coins and orbs (Hat, Shield, Accessory, Coin, Orb and so on). So _Usable_PotionSingle and similar types come out with no category. The inventory check for "Consumables" probably never matches them, and any lookup by Potion has nothing to find. The quick-slot flow now being wired into the menus, where EquipItem on a quick slot filters by "Consumables", would therefore show an empty list. The lookup that the summary text ties to the quick-slot search, _Player_GetPotionFlask, would also come up empty.

The smallest fix follows the existing pattern. I add "Usable" and "Consumable" to the table, both mapping to ItemCategories.Usable. Potion is a narrower tag, so I keep it out of the table and add a separate rule. It applies when the kind is Usable and the third part starts with "Potion", so PotionSingle and any other Potion-prefixed type qualify. Putting Potion on every usable item would wrongly make non-potions drinkable. The same asParts.Length > 2 guard as the coin rule protects the index.

Whether _InGameMenu_IsInCategory treats "Consumables" as ItemCategories.Usable still needs a look, because that mapping decides whether the picker works. A test should check three things. First, a _Usable_PotionSingle entry holds both Usable and Potion. Second, a _Consumable_ type holds Usable but not Potion. Third, two-part names such as Usable_X get nothing. The doc comments should also name the new kinds.